A fourth transformation tier ("Rice - Super 4") can now be equipped. Resetting stats, either fully or through the UI reset, still leaves that tier equipped, while the first three tiers are cleared. Both reset paths should clear the fourth tier too, so no transformation survives a reset.

DataManager has two reset routines. One re-equips "Combo - Double Strike" on comboAttack after deleting keys. The other calls SetCharacter("Rice") and sets level back to 1. Each deletes transformationLevel1 through transformationLevel3 with CryptoPlayerPrefs.DeleteKey, but neither touches transformationLevel4. So the new tier's equip key outlives a reset. It probably got missed when the tier was introduced. The fix that matches the existing code is one more DeleteKey in each block, right after level 3. I'll keep explicit calls rather than switching to a loop over level keys, because the key names are separate fields and the surrounding code lists them one by one.

Whether GetEquip returns "" for a deleted key is what the tests rely on. Other places that enumerate transformation levels probably need a look too. The DataTests reset test should equip transformationLevel4 with "Rice - Super 4" before each reset path and assert that GetEquip on it returns "" afterward. That covers both the UIController().ResetStats path and DataManager.ResetStats.